The setup screens each refer to the outcome of reading from and writing to the LCR by different member names. General Setup uses Communication_Failed/Success/Error, Tax Category uses HASERRORS/SUCCESS/REVERTED, and other screens use yet other names. These names no longer line up with the read and write status enums the LCRComm library exposes, so the forms need updating. Every screen should name the same three outcomes the same way: total failure, clean success, and success with some fields in error. Behaviour and status messages must not change.

Right now the General Setup form switches on the result of WriteDataToLCR and RetrieveDataFromLCR. It uses LCR_WRITE_STATUS and LCR_READ_STATUS members called Communication_Failed, Success and Error. The three branches do three things. Communication_Failed calls CommunicationFailed. Success posts the "Successfully …" status, and on read it also calls UpdateConfiguration. Error posts the "Red fields show errors …" status, and on read it also calls UpdateConfiguration. The other setup forms map the same three outcomes onto member names of their own, such as HASERRORS/SUCCESS/REVERTED, DATA_*_COMM_FAILED/SUCCCESSFUL/FAILED and NO_PORT/NO_ERROR/WITH_ERROR. Those names should give way to one shared set.

The settled names are LW_FAIL, LW_SUCCEED and LW_SUCCEED_WITH_ERRORS for writes, and LR_FAIL, LR_SUCCEED and LR_SUCCEED_WITH_ERRORS for reads. I'm renaming the case labels only. Each branch body stays exactly as it is, so the messages and the choice of when UpdateConfiguration runs are unchanged. I could collapse the switch into an if/else, but that would quietly change what happens to any other enum value. The existing code does nothing for those values, and keeping the switch keeps that as it is. Mapping matters most for the "error" case. The partial-success branch must land on *_SUCCEED_WITH_ERRORS, not on *_FAIL. If it landed on *_FAIL, a partial read would stop updating the configuration and would report a communication failure instead.

The other forms need the same relabelling. Some alias imports also point at LcpApi, and those move to clsLCPAPI, so I need to check every using alias still compiles. A test should pin each of the three statuses for both read and write to the right side effect. That means CommunicationFailed on *_FAIL, the success text, and on reads UpdateConfiguration for both success variants but not for *_FAIL.